The GL Win project's database updater and several controllers carry using directives for namespaces they no longer need, such as PelriNo.BusinessObjects.Maint, PelriNo.BusinessObjects.Prop, PelriNo.BO.Sec and PelriNo.BO.Sys. Trim these to just what the code uses. That cuts noise and loosens coupling to other business-object projects.

The updater file in the PelriNo.GL.Win.DatabaseUpdate namespace imports PelriNo.BusinessObjects.Maint, PelriNo.BusinessObjects.GL.Maint, PelriNo.BusinessObjects.Prop, PelriNo.BusinessObjects.Main and PelriNo.BO.Sec. Its types probably resolve through PelriNo.BO.Maint, SYSAVEL.ERP.BusinessObjects, PelriNo.Sys and the other namespaces it keeps. If I drop those five directives, the file depends less on those other assemblies. It also makes it easier to later drop project references that only exist because of these directives. Other files in the same project have the same stale imports, among them PelriNo.GL.Interfaces, PelriNo.Common.Enum, PelriNo.GL.Enum and SYSAVEL.ERP.BusinessObjects.Lookups. I clear those in the same pass.

The danger is that an extension method or a type name resolves only through one of these namespaces. I still need to check that, since the compiler flags a type it can't find but not a case where a name now binds to another type. Removing a using cannot make a name ambiguous, so that side only helps. Nothing changes at runtime, so the test is a clean build of the solution and the database updater still running as before.